The water HQ set-piece tests still build their own camera bounds and their own camera swap button, with a HUD swap wrapper around it. The delivery level that the start loads now brings both of these. The level holds camera bounds, and the HUD carries a camera swap button with its background. Stubbing these parts again hides whether the real ones are wired up. The sock's smell test should use the HUD's own swap button. It should check that the button's background shows while swapped, and that clicking the button swaps the view back.

Today `Level()` loads a delivery level the way the start plays it. It dismisses the banner, opens the hole and waits for the first view. It then adds a "Camera Bounds" `CameraLevelBoundaries` next to the splash particles and the overlays. The smell test goes further. It makes a "Swap Button" with a `ButtonCameraSwap` and a `HUDCameraSwapButton` that points at it, and it asserts against that local button. The HUD now builds a camera swap part with a BG node and a `ButtonCameraSwap` child that has a collider and is placed. The delivery level probably carries its own camera bounds, since the boss tests now rely on the loaded level for bounds too. The stubs either duplicate these real parts or shadow them, and either way `RM.hudCameraSwap` may not be the object the test set up.

I drop both stubs and read everything through `RM.hudCameraSwap`. When the sock trigger fires, the test checks three things: `sock.cam` is the `goalCam` on `RM.hudCameraSwap.button`'s `ButtonCameraSwap`, `swapped` is true, and `buttonBg` is active. The background check is new. It pins down that the real HUD shows its background while swapped, which the old test never saw because it made its own "Swap Bg".

I considered keeping the local button and only re-pointing `RM.hudCameraSwap`. That would still skip the HUD's real wiring, so I rejected it. Before relying on the level for bounds I still want to confirm that the delivery scene actually holds a `CameraLevelBoundaries`, because the cutscenes need one. The doc comment on `Level()` also stops listing camera bounds among the things these tests add.

The test also gains a return path. After the `finally` block restores `Globals.shipping` and `debugMode`, it clicks the HUD button with `StartTests.Click` on the button's transform and asserts that `swapped` is false. That click only lands if the button has a collider and sits where the click raycast reaches it, and the HUD's build gives it a `BoxCollider` and places it. The click runs after the B key is released and the hole scale is back to normal. The swap state should still be set at that point, because nothing before the click swaps back.